The client-action code still refers to the grid's identifier by an old field name, while the rendering code now uses the grid's readable name for the same value. Postback actions and generated scripts should identify grids the same way everywhere.

Right now, when an action targets a grid other than the one posting back, the code compares `postBackGrid._gridId` with `_oGrid._gridId`. If they differ, it queues the action in `PostBackActions` under a two-item key of grid id and action name. `BuildActionScript` falls back to `_oGrid._gridId` when no `gridId` is passed. The renderer reads that key back with `param.GetValue(0)` and passes it as the grid id to `BuildActionScript`. It also emits `Grid.name` in `ChildTables` and `wgSetSelectedObject`. So the id stored here has to be the same value the client sees, and I am switching both places to `name`.

I could keep `_gridId` as a second name for the same value. I'd rather not: two members for one identifier can drift apart, and the renderer already settled on `name`. The C# string `!=` compares values, so a grid posting back to itself still skips the queue. Other references to `_gridId` across the project still need a look. A test should check that an action on a second grid produces a script carrying that grid's name, and that an action on the posting grid is not queued.